Several names in the DSP processing code say something other than what the code does, and that makes it easy to break. The high-pass step keeps its filters in variables named as low-pass filters. The dB level calculations borrow the compressor release-time constant only because its value happens to be 10. The fade-out length is stored under a fade-in name. The delete-file loop uses a "retry" flag whose meaning is inverted. I want names that match what the code does, with no change in audio output or delete behaviour, so that later tuning or edits cannot silently break unrelated logic.

The processing class has grown a set of misleading names, and each one is a trap for the next edit. In the high-pass step, `HighPassFilter` builds the two biquads, but they are stored as `lowPassFilterLeft` and `lowPassFilterRight`. That is probably left over from copying the low-pass routine. It is harmless today, but anyone scanning for the low-pass path will land in the wrong place. I'll rename both variables and their two `Transform` call sites to `highPassFilterLeft` and `highPassFilterRight`. The per-channel split and the comments about separate biquad state stay as they are.

The dB conversions are the one spot where a name carries real risk. The silence detection for both channels and the normalization trace for both channels all compute `DEFAULT_COMPRESSOR_RELEASE_TIME * Math.Log10(power)`. An existing comment even admits that the constant is used only for its value of 10. The factor in 10·log10(power) has nothing to do with compressor release. If someone later tunes the release default, every level compared against `NoiseFloor` shifts, and silence trimming changes without any obvious link to the edit. I'll write the literal 10 at all four places and drop the excuse from the comment. I did consider a dedicated named constant for the decibel factor. But 10·log10 is the textbook form, and the nearby comment already explains it. A literal reads more directly than another name to look up. The results stay the same as long as the release constant currently equals 10, which is what the comment claims.

In the fade routine, `fadeInSampleCount` comes from `FadeIn`, and its sibling `fadeInSampleCounter` comes from `FadeOut`. That second value sets where `fadeOutSampleStop` falls, and it divides `j` in the fade-out multiplier. Calling it `fadeOutSampleCount` fixes the mix-up. I need to change the declaration, the subtraction, the multiplier and the comment that names it, and nothing else.

In `deleteFile`, the flag `retry` starts true, is set true after a successful `File.Delete`, and is set false when the user picks Retry. The loop runs while `!retry`. The summary comment even has to warn that false means try again. I could keep the name and flip every assignment and the loop condition. But that touches the logic itself, and getting one flip wrong would turn the loop into an infinite retry or skip a retry entirely. Renaming the variable to `done` keeps every value and the `while (!done)` test the same, and its meaning matches them. The warning sentence in the summary can then go. The Cancel path and the rethrow for other errors are unaffected.

The same kind of naming problem appears alongside this in other places, and I'll fix them together. The DTMF player compares a key against `DEFAULT_TIMER_INTERVAL` (15) to decide when to play silence instead of a tone. The RTP timestamp code computes into `tmp` and `tmp2`. Those become a constant tied to the last tone key and descriptive temporaries.

Since nothing should change behaviour, the tests need to pin down equality with the current output. The high-pass output on a known stereo file should be sample-identical, with each channel still filtered on its own. A window with mean power 0.001 should report -30 dB, and the silence decision against `NoiseFloor` should not move. That check should also hold if the compressor release default is set to some other value. The fade test should use different `FadeIn` and `FadeOut` values, and the fade-out length must follow `FadeOut`. `deleteFile` on a locked file should loop on Retry and rethrow on Cancel.